In the tutorial leader-selection confirm dialog, the YES and NO buttons are registered with bare button IDs 0 and 1. Nothing says which number means which button, and the numbers could drift out of step with how the selection handler reads them. Each button should be registered under a named identifier, and behaviour must not change.

Right now the confirm panel creates the TutorialSelectLeaderConfirm button group with OnSelButton as its callback. It then registers YES_BUTTON as 0 and NO_BUTTON as 1, and each is skipped when null. OnSelButton probably tells the two buttons apart by that ID. With bare literals, you have to remember that 0 is Yes, and reordering or adding a button could quietly send a press to the wrong branch. The same cleanup is happening in other menu components, such as the player info panel, the MyPage navi and the support select item, where literals become enum members cast to int. So I'll follow that pattern and use an eButtonType enum with Yes and No instead of private constants.

The cast values have to stay 0 for Yes and 1 for No so the registration is unchanged. I also still need to check that OnSelButton compares against the same enum rather than its own literals. A test should confirm that tapping YES and NO each reach the same branch as before.